On the result screen, if building or starting the Android share throws an exception, the exception is only logged and the screen stays locked. Retry and title then stop responding. After a failed share attempt the player should be able to use these buttons again.

The Android share button's click handler first checks CanTransition(TRANSITION_TYPE.SHARE), which takes the transition lock. It then prepares the message, url and image and calls ContraShare.Instance.Share inside a try/catch. According to the existing comment, only OnShareFinished releases that lock. When the preparation or the Share call throws, the catch block just calls Debug.LogException. Sharing never starts, so OnShareFinished will probably never fire, and the lock stays held. Retry and title are blocked for the rest of the screen's life.

The fix is to call ResetTransition in the catch block, after logging, so a failed attempt releases the lock right away. I am not adding a timeout. That would also unlock when a share is legitimately slow, and the existing comment already accepts that a share that never reports finishing keeps the screen blocked. I also need to update the comment so it names both places the lock is released. A test should force Share to throw and then check that retry and title transitions are allowed again.